The generated client data contracts refer to enum types such as SpecialSaleReservationType, SpecialSalesProcess and HoldSeatsStatusValues through the Client namespace. The shared Air API types that callers already use live one namespace up, in Melmelor.Air.API. The client contracts should expose those shared enums directly, so callers do not have to map between duplicate types.

Right now the special sale class declares ReservationTypesAvailable as an array of Melmelor.Air.API.Client.SpecialSaleReservationType and SpecialSaleType as Melmelor.Air.API.Client.SpecialSalesProcess. The backing fields use the same types. The other generated contracts follow this pattern too: HoldStatus, ChangeType in ReferencePNRInfo, FamilyDiscountUnitType, PaxGender, AccountStatus, DocumentType, ActionsAllowed, FlightStatusCode, ModificationType, PassengerType, DocTypesRequired and PaxType. Each one points at a Client-scoped copy of an enum. I will point every one of these, field and property alike, at Melmelor.Air.API. Referenced complex types such as EmployeeFamilyMembers and AncillaryItemSelection keep the Client qualification, because only enums are being unified.

The DataMember attributes, including IsRequired and EmitDefaultValue, and the DataContract names and namespaces stay exactly as they are, so the wire contract should not change. The remaining open question is whether the Melmelor.Air.API enums carry matching member names and EnumMember values. A test should round-trip a ReferencePNRInfo and a special sale object through DataContractSerializer and confirm that the enum values serialize to the same XML. I also need to check whether the Client-scoped enum definitions are still used anywhere before deleting them.